The sewing planner form's free-line check builds its "@s" and "@e" date parameters with an unqualified Format call. That name does not reliably reach the Visual Basic string-formatting function, so the form may fail to build. Both dates must still reach the query as SQLDateFormat strings.

Today the check fills sqlParamI(1) ("@s") from sdt and sqlParamI(2) ("@e") from txtendDt.Value, each typed as DbType.String, using Format(value, SQLDateFormat). Inside a form class, a bare Format can bind to something other than Microsoft.VisualBasic.Strings.Format. That would be a member or imported name of the same spelling that is in scope. This is probably more likely now that the planner class and other parts are being added around the form. The result is either an ambiguity error or a call to the wrong overload.

I will qualify both calls as Strings.Format rather than switch to value.ToString(SQLDateFormat). Strings.Format accepts an Object, and txtendDt.Value may not be a typed Date. It also keeps the exact format semantics that SQLDateFormat was written for, so the strings the query receives should not change.

Other bare Format calls elsewhere in this file still need a look. A test should confirm that, for fixed start and end dates including month boundaries, "@s" and "@e" produce the same strings as before. It should also confirm that the free-line result still appears when nothing is found.